Each other-information entry on an aircraft's ATC info keeps only the text after the first slash in `Information`, so an entry like "RMK/TEST" is stored as just "TEST". The whole item-18 entry, indicator included, should be kept, so it can be shown or passed on without being rebuilt from two pieces.

Today the `EATCOtherInfo` constructor finds the first '/' and splits the line in two. `Title` gets everything before the slash, or an empty string if there is none. `Information` gets `line.Substring(slash + 1)`, so the indicator is dropped. When there is no slash, `slash` is -1 and `Information` already gets the whole line. For ordinary entries, though, anyone who needs the full "RMK/TEST" form has to put it back together.

I will leave `Title` as it is and have `Information` keep the whole line. That way the indicator stays easy to read, and the full entry is stored as given. I am not adding a third property. The XML doc comment needs to say "the whole item-18 entry". The existing test must now expect "RMK/TEST" instead of "TEST". Other code that reads `Information` probably assumes it has no prefix, so those callers still need a look.